The login scene built by the scene table for tests has only its panel objects. The terms panel holds no toggles, and the PC login panel holds none of the labels it looks up by name, such as the ID input label. Because of this, tests cannot accept the terms or type a PC test ID and reach the title screen. The login scene needs these named widgets so that the login flow can be driven end to end.

Right now the login scene registration calls Root with SceneLogin and its panels (TermsPanel with UTerms, LoginPCPanel with ULoginPC, and the Android, iOS, nick and recommendation panels), and then registers the opening actors. The panels find their widgets by name. ULoginPC probably reads labels such as InputIDLabel, NetworkStateLabel and LoginStateLabel, and UTerms probably reads ToggleLeft and ToggleRight. Those children don't exist in the table, so a test that sets the ID text or flips the toggles has nothing to work on, and the panel code may hit nulls. I keep the GameObject that Root returns and look up LoginPCPanel and TermsPanel under it with FindChild.

I could spell out each child with the existing Child helper and AddComponent. A small generic helper that takes a parent and a list of names is shorter, though, and it fits the way panels look up their widgets. Each named child gets a UILabel or a UIToggle. I still need to confirm which exact names ULoginPC and UTerms read: GuestLoginLabel, StartLobbyButtonLabel, NetworkStateLabel, InputIDLabel and LoginStateLabel for the PC panel, and ToggleLeft and ToggleRight for the terms panel. The tests should pin down three things. On a new device, booting lands on the terms panel. Accepting both terms saves TermsOK and shows the Android login panel. A PC test ID entered through InputIDLabel reaches the touch panel with the player's name and a token set.